Several methods in the EtherCAT code use numbered local names such as object2, device2 and bValue2. These names say nothing about what the variable holds. That makes the mapping logic for logical devices, the device-type check and the EoE IP-port handling harder to read and review. It is also easy to confuse these locals with their unnumbered siblings nearby, such as object1, device or a first boolean. I want these locals renamed so each name describes its role. Behaviour must not change: the same lookups, conditions and dictionary entries as today.

The code as it stands resolves a mapped device through APEnvironment.ObjectMgr.GetObjectToRead in two places and stores the result in a local named object2. It checks whether that object's Object is an IDeviceObject or an ILogicalGVLObject, then adds an entry to dictLogicalToDevice or iterates connectors. In the second place it sits right beside object1, and the numbering suggests the two are parallel. In fact object1 is the logical side and object2 is whatever the mapping points at. Elsewhere a local device2 holds the IDeviceObject5 cast of a meta object named device, used to test DeviceIdentificationNoSimulation.Type against 65. In the EoE section a boolean bValue2 receives the parsed ETC_EOE_IPPORTENABLED parameter value.

The problem is only readability. Numbered suffixes usually appear when a name is already taken in an outer scope or the same method. They force the reader to scan upward to find out what "2" means. I'll name them by role. The mapped meta object becomes objectMapped, the IDeviceObject5 cast becomes deviceObject, and the parsed flag becomes bIpPortEnabled, which matches the parameter it comes from. Related files get the same treatment, for example xmlModuleReader, deTransition, parameterExtended and moDevice, so the convention stays consistent across the EtherCAT code.

I'm choosing plain renames over restructuring. One could extract the duplicated "resolve mapped object, branch on device versus GVL" logic into a helper, since it appears twice with slightly different bodies. But the two copies differ. The first adds directly. The second adds only for connectors with ConnectorRole.Device, and it may add the same key once per matching connector. Merging them risks changing behaviour, so I leave the structure alone.

Edge cases come down to scoping. Each new name must not collide with another local or parameter in the enclosing method, or the C# compiler will reject it. Lambdas and nested foreach blocks share the outer scope for that rule. I need to check that objectMapped, deviceObject and bIpPortEnabled are unused in those methods. The expression in the EoE condition uses a non-short-circuit & between TryParse and the out variable. I keep it exactly as is, because only the name changes. Every reference inside the affected blocks must move together: the ObjectGuid reads, the connector loops and the type checks.

There is no new logic for a test to pin down. The existing build plus any current tests that cover the logical-to-device mapping, the type-65 device filter and the EoE IP-port parsing should pass unchanged. A successful compile is the main check that no reference still points at an old name.